The recipe parameter grid on this screen loses or misplaces selections and can fail on load. Choosing a value in the parameter combo sometimes does nothing, or lands on a different row than the one being edited, especially when the row was reached by keyboard instead of a mouse click. After the grid is sorted, saving can store parameters and descriptions against the wrong SVID slots. Loading a group that has no PPID entries throws instead of loading empty. The combo choice should go to the row being edited, saving should follow the underlying table's order, and an empty group should load cleanly.

Right now rcpCombo_SelectedIndexChanged writes the chosen item into "Select Parameter" using CurrentCell.RowHandle, a value recorded on mouse down. If the user moves to a row without clicking, CurrentCell is stale or null. When it is stale, the value lands on the wrong row. When it is null, the exception is swallowed by the empty catch and the choice silently vanishes. The row the user is actually editing is the grid's focused row, so I'll write to gridRcpView.FocusedRowHandle and stop depending on mouse-down bookkeeping. The doc comment needs to say the value goes to the focused row.

The save loop walks DTRCP.Rows by index i but passes i straight to GetRowCellValue as if it were a row handle. Row handles follow the view's visible order, so once the user sorts the grid, SVID_WL[i] and SVIDDescription[i] get values from whichever row is displayed at position i, not from data row i. Converting with gridRcpView.GetRowHandle(i) maps the data-source index to its current handle, so the arrays stay aligned with DTRCP regardless of sorting. The alternative is reading DTRCP directly. That would skip any edit the view hasn't yet posted to the table, so going through the view with a proper handle is the smaller, safer step. One edge case still needs a look: if a filter can hide rows, GetRowHandle for a hidden row probably yields an invalid handle, a null cell value, and a throw on ToString.

On load, SVIDCnt is taken from PPIDRecipe[0].SVID_ID.Length even when PPIDCnt is zero, which indexes into an empty collection. I'll guard it so SVIDCnt becomes 0 when there are no PPIDs. The following PPIDCnt > 0 block already skips the per-entry work, so zero is consistent. Every entry is still indexed using the first entry's length, as the existing comment notes; that is outside this fix.

After this, CurrentCell may no longer be read anywhere. Its setter and the mouse-down handler should be checked before I decide whether they stay. Tests should check three things. Selecting a combo item on a keyboard-focused row updates that row. Saving after sorting the grid stores each data row's parameter and description at its own index. Loading a group with zero PPIDs sets SVIDCnt to 0 without throwing.